The static data tests cover several loaders but do not cover the submit data that lists a company's states and lines of business, or the system settings reader. Regressions in which states or lobs a company is offered, or in how typed settings and their fallback defaults are read, could go unnoticed. I want tests that pin both behaviours down.

The test class already has helpers: EmptyTables builds a DataSet with the tables a loader expects, AddRow adds rows by column name, and Build constructs the loader over the data. For SubmitData I seed two states, OH (16) and IN (17), and two lobs, Auto (2) and Home (3). Only state 16 gets an active CompanyState row for company 1, and only lob 2 gets a CompanyStateLob row for company 1 and state 16. The test then checks that States(1) yields exactly {16} and Lobs(1, 16) yields exactly {2}. The extra unlinked state and lob are the point: they prove the lists are filtered by company, not just copies of the lookup tables. I use EmptyTables with SubmitData so any other tables the loader reads exist but are empty, rather than listing them by hand.

For SystemSettingsData a plain DataSet with one Settings table should be enough, though I still need to confirm the loader reads no other table. One row, Policy/MaxDays with value_data "30", lets me check that SystemSettingInteger turns the string into 30, and that asking for a missing Policy/MinDays with default 5 returns 5 instead of throwing or returning zero. Both tests go in the existing static data region next to the other loader tests.